The JSON serialization layer for report definitions uses inconsistent, vague names. Some converters end in "Converter2", some are generic, and the marker attribute and section type names do not say what they mean. The wanted outcome is names that state their role, so readers can tell JSON converters apart from other converters and see what the marker controls.

The reflective converter for any T is called ReflectiveObjectConverter, yet it derives from JsonConverter<T>. Sibling converters are named DataSetConverter2, ExpressionInfoConverter, PageConverter and LengthConverter, and nothing in those names marks them as System.Text.Json converters rather than type converters. The attribute it checks, MarkerAttribute, forces a property to be written on the property path, or on the collection path when the collection's type carries it, even when the collection is empty. The name hides that purpose. I am renaming it DefaultsMarkerAttribute and giving the converters a JsonConverter suffix: ReflectiveJsonConverter, DataSetJsonConverter, ExpressionInfoJsonConverter, PageJsonConverter and LengthJsonConverter.

The enum value ReportSectionType.Section is vague too, so it becomes Continuous, and the related comment changes with it. The attribute and enum renames have to reach every declaration and use, including where converters are registered and where the attribute is applied. That needs a project-wide search, and I need to check whether any serialized output carries the enum name. Behaviour should not change. A test should pin down that marked empty collections are still written, and that a section with no fixed page still maps to the continuous type and back.